The serial mode numbers are described by more than one enum. The list of names shown for the serial setting uses one set of member names, while the code that sends weighings over COM1 dispatches on another. Nothing ties the two together, so the name shown for a port's mode can drift from what that port actually sends. I want a single definition of the serial modes that both the display names and the transfer code refer to. Every mode number must keep its current German and English label, and the fallbacks to "Keiner"/"None" must stay as they are.

Today this file turns a stored serial mode number into a label. It has four switches: a full German list, a full English list, and a short German and short English list. The full lists compare the number against members of DataStore.SerialCommunicationSelection, such as Keiner, Remote, Printer, imaje9410_1, OPT1 and Modbus. The transfer code in the forms compares the same stored setting, SystemConfig1.SerialCOM1Mode, against a different enum, DataStore.SerialCOM1Mode, with members like NotTransfer, STD_Remote, STD_Print and CommandDLL9410. These are two parallel descriptions of one number. The names don't even look alike: what the transfer side calls STDHostMode is the slot the label side calls imaje9028_1. Whether the two still agree can only be checked by comparing numeric values by hand.

The fix is to have one enum, DataStore.SerialMode, and point every consumer at it. The transfer code moves to it at the same time, and the new COM1/COM3/COM4 settings page describes its mode list as DataStore.SerialMode numbers. Here I just swap each case label to the matching SerialMode member: f0_None, STD1, f2_Remote, f3_Printer, f4_imaje_9410_OPT1 through f13_Marking_VJ1510, Option1, Option2, Opc, Option3, Hp200, f19_SmartJet, f20_imaje_9410_OPT3, f22_Modbus_RTU and STD2.

The member naming is uneven. Some members carry an f-number prefix and others, such as Option1 and Hp200, don't. I keep the names as they are rather than renaming them, because other code is being moved onto them in the same step. I also considered the lighter route of making SerialCommunicationSelection an alias of the transfer enum, but that would keep two names per value alive.

The return strings stay exactly as they are: "Fernzugriff"/"Remote", "Drucker"/"Printer", "HP-200", "Smart Jet", "imaje 9410 OPT3", and the others. The defaults stay "Keiner" and "None". In the short lists, 4 remains a bare literal that returns "STD2". Full and short lists therefore still disagree about what 4 means, and I leave that alone here.

The imports have to change too. The old namespace-style using DataStore no longer fits, since DataStore is now reached as a type inside TALDARIA. So the file gets using static TALDARIA.DataStore, and the qualified DataStore.SerialMode references still resolve. I also add an explicit alias binding GalnetixGraphics to GalnetixLCM500.GalnetixGraphics. That is probably needed because the name was previously reached through the old import, or would otherwise become ambiguous. I still need to check that no other use of GalnetixGraphics in the file depends on a different type.

The real risk is numeric drift. Each case must match the same integer as before, or a stored setting will show the wrong label. I need to compare every SerialMode member's value against the old SerialCommunicationSelection values. That includes the unprefixed ones (Option1, Option2, Opc, Option3, Hp200, STD2) and the jump to f22_Modbus_RTU. A C# switch also refuses duplicate case values, so a collision would show up at compile time, but a shifted value would not. A test should feed every mode number through both language variants of the full and short lists and compare the output with the current strings. It should also pin the out-of-range fallback and the literal 4 in the short lists. The remaining references to SerialCommunicationSelection and SerialCOM1Mode elsewhere still need a look before the old enums can go.